Every point in a Livox Mid-360 point cloud frame ends up with the same timestamp. The per-point time step is either misread or rounded away, so points within a frame cannot be ordered in time. Downstream consumers need per-point times that step across the frame. With the test packet's interval, consecutive points should be 2 ms apart.

Right now the driver sets pointCloud.Interval by dividing frame.TimeInterval by NsToMs, treating it as nanoseconds. It then stamps each point with pointCloud.Timestamp plus i times that interval. The field is actually in tenths of a microsecond, so dividing by a million is wrong by a factor of 100. The integer division also turns any small interval into 0, and then every point shares the frame time. The fix is to divide by 10,000 instead, giving whole milliseconds.

I could just fix the unit and keep multiplying i by pointCloud.Interval. But that still rounds the interval before multiplying, so any interval under 1 ms becomes zero again. Instead I compute each point's offset from the raw interval, as i times frame.TimeInterval divided by 10,000, and cast i to long to keep the product from overflowing. Interval itself stays a truncated whole-ms value. The test helper should build the packet with TimeInterval = 20000 and assert that the second point's timestamp is 2 more than the first's.